The Host's Show output lists world objects only when they carry a game script, so visuals like the quanta tethers (line renderers) and playing particle effects never appear. When debugging the quanta network in play, I need to see those objects and their positions too.

Right now Show walks every active scene object outside a canvas and collects the names of its MonoBehaviours, excluding Unity's own assembly. If that list is empty the object is skipped. Visual children such as the totem tether objects hold only a LineRenderer, and quanta effects probably only a ParticleSystem, so they vanish from the dump even though they are exactly what I want to inspect while testing totem drags and flows.

I'll keep scripts as the primary label and only fall back when an object has none: then I list its LineRenderer components and any ParticleSystem that is currently playing, by type name, in the same line format. Including stopped particle systems would flood the output with idle effects, so isPlaying filters those. Objects with both scripts and lines still show just their scripts, which keeps existing output unchanged for scripted objects. The summary comment needs updating to describe the fallback. A check would be that a placed totem's tether shows up as LineRenderer with its position.